When the report data has more than one result table, the numbered copy of the first table ends up last, and a different table sits at position zero. Code that reads Tables[0] then gets the wrong data. The numbered table should take the first table's place and name, and the other tables should keep their order after it.

Right now I load the first result table into `dt`, remove `Tables[0]` and then `Add(dt)`. That appends the copy at the end. With a single table this works by accident. With several, the former second table becomes `Tables[0]` and the numbered copy comes last. The copy also doesn't carry the original table's name, so lookup by name breaks too. The existing comment even spells out this odd ordering. `DataTableCollection` has no insert-at-index, so I can't simply put `dt` back at position 0.

My approach: copy the original `TableName` onto `dt` before removing the original, so both tables never share the name in the collection. I then snapshot the remaining tables into a list, clear the collection, add `dt` first, and re-add the others in their previous order. Clearing and re-adding should be fine for tables with no relations or constraints across tables. If the dataset ever carries relations, that still needs a look. I'll update the comment to match. A test should use a dataset with two or three named tables and check that `Tables[0]` holds the numbered rows under the original name and that the others follow in their original order.